The three-choice form that picks an object type for the composition chart no longer builds. It still refers to edition values of ConfigurazioneLanleRix, LanleRix_Enterprise and LanleRix_PerSviluppatore, under names the stored-procedures library apparently no longer uses. The form should compile against the current enumeration, and the buttons should be enabled or greyed out exactly as before. The Enterprise service button should be available only in the Enterprise configuration. Ticket and contract buttons should be available in the developer configuration and in the Enterprise one. Until it is fixed, the project cannot be built.

In FormSceltaFraTreTipiDiOggettoPerGraficoComposizione, each button starts out enabled from the designer. The Select over TipoOggettoComposizione can only switch a button off. The Enterprise service button is disabled when ConfigurazioneLanleRix_internal is not the Enterprise value. The ticket and contract buttons are disabled when the configuration is neither the developer value nor the Enterprise value. These checks name LanleRix_Enterprise and LanleRix_PerSviluppatore on Global.LanleRix.StoredProcedures.ConfigurazioneLanleRix. The other forms that are being brought in line use ENTERPRISE, STANDARD, SMALLBUSINESS and DEMO on the same enumeration. So the old member names have probably gone, and that is what breaks the build.

The fix is a straight rename that keeps each rule. LanleRix_Enterprise becomes ENTERPRISE. For LanleRix_PerSviluppatore I take DEMO as the matching value, because it is the only remaining member that fits a developer configuration. That mapping is the one point worth confirming against the enum definition before I rely on it. I could compare against raw integers or add an alias back into the enum instead. But integers would hide the meaning, and an alias would keep two names alive for the same thing. I keep the fully qualified Global. form this file already uses rather than the shorter StoredProcedures. path the two-choice form uses, so the change stays small. The non-short-circuit And with two <> tests does no harm here because both sides are plain comparisons.

I am not changing the gating itself. The two-choice form has its own rules, which disable tickets, contracts and support suppliers only under STANDARD and the service button outside ENTERPRISE, and those stay as they are here. A test should build the form for each configuration value and check the Enabled state of every button. The service button should be enabled only under ENTERPRISE. Ticket and contract should be enabled under DEMO and ENTERPRISE and disabled otherwise. Postazione should stay enabled throughout.